With the Thermal fiscal printer, the driver never notices an open receipt. CheckPrinterStatus reports nothing, FiscalTransactionStatus returns empty values, and PrintFreeText goes ahead even when a fiscal receipt is still open. The read-out values the printer library returns never reach our code. Reading the library's error, debug and version messages also risks corrupting memory, and setting VAT rates may pass the library the wrong kind of data. Open-receipt detection, item count and amount should work from the printer's real state, and error messages should be read without putting the process at risk.

Right now the text functions ThermalGetLastErrorMsg, ThermalGetErrorMsg, ThermalGetDbg and ThermalDLLVersion are declared as returning string. For that return type the default marshaler treats the native char pointer as memory it owns and frees it after copying. These functions hand back the library's own static buffers, so every call risks freeing memory the library still uses. Error paths call ThermalGetLastErrorMsg all the time, so this is a live hazard rather than a theoretical one. Adding a MarshalAs attribute on the return does not help, because the marshaler still frees. So I will bind each export privately as returning IntPtr, using EntryPoint to keep the native name. Under the old public names I will wrap each one with Marshal.PtrToStringAnsi. Callers keep compiling unchanged. If the library ever returns a null pointer, PtrToStringAnsi gives null rather than throwing, which is acceptable.

ThermalTranReadOut and ThermalTranRetrieve take plain string parameters. Strings are marshalled in only, so whatever the library writes never reaches the caller. That is why v1 to v4 in CheckPrinterStatus, FiscalTransactionStatus and PrintFreeText always stay empty, and why no open receipt is ever reported. Making them ref string would not fix it properly. The native side would get a buffer sized to whatever the managed string happened to hold, and it writes an unknown amount. StringBuilder is the usual output-buffer type. The caller sets its capacity, as the buffers of ThermalGetStatus probably already are. I will use that type for both functions and rewrite the stale comment.

ThermalSetVAT takes ref int[]. That passes a pointer to the array reference, while the library probably expects a pointer to the first int. Passing int[] by value pins the blittable array and gives the native side the data directly, so I will drop the ref. Any callers that pass ref will need updating.

The callers must allocate StringBuilder buffers, and I plan a capacity of 20 each. I need to confirm that this covers the longest subtotal or flag value the device writes. The comparisons become v1.ToString() == "1" and v4.ToString() == "1". The int.Parse and decimal.Parse calls in FiscalTransactionStatus need ToString() too, and the division by 100 stays as it is. Callers of ThermalTranRetrieve, if any, still need a look. I also need to check that this file imports System.Text.

A device test should open a fiscal receipt and sell one item. FiscalTransactionStatus should then report open fiscal as true, open non-fiscal as false, one item and an amount of 240. CheckPrinterStatus should return the warning "Otvoren fiskalni račun!", and PrintFreeText should throw a FiscalPrinterException with that same message. Closing with too little tender should throw "Uplaćeni iznos je manji od iznosa računa!". That message probably comes through ThermalGetLastErrorMsg, so this step exercises the new pointer path. Closing with the full amount then ends the receipt cleanly.